The startup manager panel checks for results that no longer match the shared startup-manager definitions. After an enable or disable attempt, it looks for a result value that the current results enum probably no longer uses as its failure value. When colouring the infection column, it looks for a "not checked" scan status that has since been renamed. The failure message should appear again when an item fails to update. Items that have not been scanned should get the unknown label and the "not scanned" image. The panel should build cleanly against the current definitions.

After EnableItem or DisableItem, the control compares the returned cSMGlobal.eResult against ERROR and shows the "strSMItemUpdtnFailed" message when it matches. While filling dgViewStartupItems, it compares oItem.IsInfected against cSMGlobal.eScanStatus.NotChecked to pick the StartupItemStatusUnknown text and the notscanned resource image. The shared cSMGlobal types now use FAIL for a failed operation and NotScanned for an unscanned item. I infer this because those are the names I am switching to. The old names either no longer compile or no longer mean what the control expects. In both cases, failed updates or unscanned rows would be handled wrongly.

The fix is to point these comparisons at the current members and change nothing else. The message box arguments stay as they are: the parent chain, the string key and the icon. The row styling branches also stay as they are. I could add a catch-all branch for any result that isn't success, but that would change behaviour beyond the rename. It would also need checking against what the other eResult members mean, so I leave it out. Before settling on this, I still want to confirm that FAIL really is what EnableItem and DisableItem return on failure and that no older failure value is still returned somewhere.

Other files are being tidied at the same time by dropping unused using directives. A search for any remaining uses of ERROR or NotChecked on these enums across the project is still worth doing. A test should force EnableItem and DisableItem to return FAIL and confirm that the failure message appears. It should also give a row the NotScanned status and confirm it gets the unknown label and the notscanned tag.